The codebase carries redundant casts and conversions, such as `as GameObject` after `Instantiate` in BuildScript's load and place paths. They add noise and hide the real types. Remove them project-wide so the code reads cleanly, without changing runtime behaviour.

In BuildScript, both the load loop and the placement path call `Instantiate(buildObjects[...])` and then cast the result with `as GameObject`. If `buildObjects` is a GameObject array, which it probably is, the call resolves to the generic `Instantiate<T>` and already returns a GameObject. The cast does nothing and only suggests the type might be uncertain. I drop the cast in both places and keep the `GameObject obj` declaration, so the compiler checks the type instead of a runtime `as` that could quietly give null. If `buildObjects` turns out to be a plain Object array, the build will fail and tell me. That is better than keeping a cast that hides the real type.

Other scripts get the same cleanup: needless `(float)` and `(bool)` casts, `transform.gameObject` on a GameObject, and `"\n"[0]`. Nothing should behave differently. The check is that the project compiles, and that loaded and newly placed blocks still get their parent, position, rotation and BuildBlock setup as before.